In the eye-blink script, the flag that tracks the blink state is named the opposite of what it means: it is true while the eyes are closed, and a comment has to explain this. Rename it so its meaning matches its value, and keep the blinking behaviour unchanged.

Right now EyesAnim keeps a bool named eyesOpen. After each random interval of one or two seconds, it toggles the "EyesClose" animator parameter. When eyesOpen is false it sets EyesClose to true and sets eyesOpen to true. Otherwise it sets EyesClose to false and eyesOpen to false. So the flag always equals the parameter. It is true exactly when the eyes are closed, which is why a comment had to warn that it is inverted. Anyone reading the branches without that comment would get it backwards.

I'll rename the field to eyesClosed and drop the comment. I'm not flipping the stored values or the condition, because renaming alone makes the name match the value and leaves the logic untouched. The flag still starts false, so the first toggle still closes the eyes. Blink timing and the parameter sequence should stay identical. A test only needs to confirm that EyesClose keeps alternating and starts with true. The field is private, so nothing else should reference it.